Many presenter tests repeat the same block of setup: they look up UniRx's ObservableExtensions, register a stub for the generic Subscribe over each element type, and record which handler was passed for which observable. The copies drift in form and obscure what each test is about. Tests should be able to ask for captured subscription handlers per element type in one short call.

Today RoomDifficultySlotPresenterTests builds a dictionary by hand. It resolves ObservableExtensions and loops over the Unit and bool class pointers. For each one it registers the generic Subscribe(IObservable<T>, Action<T>) through Part030.CameraManagerTests.Generic, with a stub that stores args[1] under args[0] and returns IntPtr.Zero. Other test classes repeat this with small changes. Some cast through IntPtr* and some index args directly. One in InGamePanelPresenterTests keeps a single onClosed pointer filtered by the subject. I want one shared helper on Native that takes the element class pointers and returns the observable-to-handler map. Each call site then shrinks to one line. The single-pointer variant becomes a lookup by key, handlers[closed].

The helper has to keep the exact behaviour, including returning IntPtr.Zero as the IDisposable, because presenters may store the result. If the same observable is subscribed twice, the later handler still wins, as it does now. Every other test file with this pattern needs converting too. A test should still fire a handler through the map and see the presenter react, for both value and reference element types.